A knowledge base document today holds little more than its name, folder flag, category, status and study times. Its card cannot show or save who wrote it, who is responsible, its format, type, update cycle, business line, files, link, description, owner or creation stamp. Filtering the document list by these fields is also impossible. The document's card page should open from a reference to it.

Right now the KnowledgeBaseDocuments model carries the times, the computed CommonTimeToStudy, the folder flag and the category and status references. It has nothing for the author, the responsible employee, the format, the type, the update cycle, the business line or the file card. It also has no flags for employee course, active updates or driver documents, and no link, description, owner or creation stamp. Because of that, the edit card mapping and the helper's filter have nothing to read or write. I'm adding these as virtual properties so NHibernate can proxy them. The references are entities, not ids, which matches how the filter walks d.Author.Id and d.CreatedBy.Id. The owner is a nullable enum and CreatedOn is a nullable DateTime, because rows that already exist have neither.

The mapping class needs a ManyToOne for each reference. The three new booleans need not-null columns that default to false, the same way IsFolder is set up, so older rows read as false. I'm overriding EntityUrl to /EditKnowledgeBaseDocuments/{Id} so links open the card. That route still needs checking against the frontend. The AutoMapper profile ignores CreatedBy and FileCard on the way in, because the controller sets them. A test should check that round-trip and that the filter handles an empty list and the owner list.